The test scaffolding carries dead weight. Scenes.camera returns a GameCameraComponent that no caller uses. Build.animation and Host.run appear unused as well. These leftovers make the helpers look more capable than needed and blur what the test setup actually relies on. Trim them so the harness only exposes what is used.

Scenes.camera builds a "Camera" scene object tagged "MainCamera" at z −150 with an orthographic Camera of size 20. It adds a GameCameraComponent with designWidth 26.757812 and designFontScreenWidth 768, activates the object, and returns the component. Nothing probably consumes that return value, so I will make the method void and drop the local. The object it builds stays exactly as it is. Boot code that calls camera() as a statement keeps compiling. Any caller that assigns the result would break, so I still need to search for callers before changing the signature.

In the same cleanup, Build.animation, which wraps add<Animation> and AddClip, and Host.run, which calls start and then feeds lines to command while done is false, go away. Removing run also removes the last use of StringBuilder, so the System.Text import should go too. No behaviour changes. The existing tests should still pass and the project should still compile, with nothing new to pin down.